Opening the ability list with a negative slot index currently puts it in unequip mode. Instead, a negative index should let the player choose the whole set of command or passive abilities at once. A non-negative index still picks an ability for that single slot.

Right now the handler reads the slot index from obs[0] and whether it is a command from obs[1], then sets AssetCategory, SelectSlotID and IsCommand. It chooses AbilitySelectType from the sign of the slot index: a non-negative index means EQUIP and a negative one means UNEQUIP. After that it pushes the "AbilityList" scene with OnSelectEndEvent as the callback. The negative branch is meant to select a whole set, not to unequip, so the two-state enum no longer fits. I am replacing EQUIP and UNEQUIP with Default and Multiple and keeping the same sign check. This reuses the existing convention that a negative slot means "no particular slot", so callers that send -1 need no changes.

The new enum members have to be defined in AbilityListPopup, and the old ones removed or migrated. Every other user of the select type probably needs updating too, including the popup's own handling and OnSelectEndEvent, which now has to accept a set of results. A test should check that slot 0 maps to Default and that -1 maps to Multiple.